The telecaller calling-list workflow (job 10) has no end-to-end test. A telecaller signs in, opens Calling List from the telecaller menu, and picks a status to see its contacts. They should then be able to dial a contact, be warned when a contact's mobile number is unusable, and save a call log with a required status and an optional remark. The whole flow, including its validation alerts and server requests, needs to be pinned down so later changes cannot break it without notice.

The sales test class already uses the phone harness: it stubs JSON replies, signs in, drives the UI through Do, and checks the recorded Requests. I want one more fact in the same style for the telecaller path. I stub GetStatuswiseContactsByCaller with two statuses and GetCallingList with two contacts. One contact has a full mobile number. The other has "555", which is probably too short for the app to treat as dialable. I also stub GetStatusByType for the log's status picker and have SaveCallLog return true. Then I sign in as user 38, which is probably a telecaller role.

The assertions follow what a user sees. The menu lists "[4] Calling List" and the status list shows "Interested | 5". Picking the first status gives contacts including Meena Joshi. Tapping call on her raises the "Mobile No not available." alert. Tapping call on Ravi opens the dialer with his number. Submitting the log without a status raises "Please select status.", and after choosing a status and typing a remark, submitting shows "Log saved successfully." Dismissing that alert returns to the CallingList page.

On the request side, I check that GetCallingList was called with statusId=1, matching the first status picked. I only check StartsWith plus EndsWith so the caller and other parameters can vary. I also check that a POST to SaveCallLog was made. I don't assert the POST body here, because the success alert and navigation already show that the save path ran. Nothing outside this file needs to change, as long as the harness already routes these endpoints.